When a portfolio is loaded from a file that names a startup document and the user then sets StartupDocument to null, the saved file still opens that document first. Clearing the startup document on a loaded portfolio should persist, so the saved output names no startup document.

The portfolio's InitialView setter only stores the item in m_InitialView. Saving writes /D when an item is set, but a portfolio read from a file also keeps the /D entry in its underlying m_Dictionary. Setting the value to null therefore changes nothing on save: the old /D survives, and the reloaded portfolio again reports the original startup document. I could make the save path remove /D whenever m_InitialView is null. Instead I want the setter to clear m_Dictionary[PdfNames.D] when it is given null. That keeps the rule in one place and leaves saving as it is. I still need to check that StartupDocument sets InitialView and does not write m_InitialView directly.

The test builds a portfolio with one item, makes that item the startup document, saves it and reloads it. It confirms the file name "plan.txt" comes back, then sets StartupDocument to null on the loaded copy. After a second save and reload, StartupDocument must be null. This round trip catches a stale /D coming back from the file.